When a 3MF file has build items that produce no geometry, preparing it for the slicer shifts moves and removals onto the wrong items. A move or removal meant for one loaded part can end up on an earlier empty item or on the wrong neighbour. Each part's move and removal should apply to the build item it came from, and empty items should be left alone.

The loader walks `context.BuildItems` with a foreach and builds one `ThreeMfPart` per item that yields geometry. Items that come out empty get no part, so the parts list can be shorter than the item list and its positions drift from the item positions. The slicer preparation service builds its `moves` array in parts order. `CreatePositionedThreeMf` then indexes `moves`, and checks `IsRemoved`, by the item's position in the document. Once any item is skipped, every later part pairs with the wrong item.

I'll switch to an indexed for loop and record the item's position on each part as a new `ItemIndex` on the record. That index counts empty items too, so callers can map parts back to items. I considered emitting placeholder parts for empty items to keep positions aligned. That would push empty geometry into placement and rendering, so I'm not doing it. The record gains a positional parameter, so every construction site needs updating. The preparation service has to look up each item's part before reading its move or checking removal, and items with no part get no move and are never removed. A test should load a file with an empty item before two real ones and check that the parts carry item indexes 1 and 2. It should also check that the rewritten transforms and removals hit the right items and leave the empty item untouched.